The PDF editor's post-load actions director no longer fits the updated shared startup framework. The base director now needs to know whether this is the first launch of the module, and the user-provider interface used to check whether someone is signed in has moved to a different namespace. Until the director is brought in line, the app does not build against the new framework, and startup actions cannot tell a first module launch from a later one. The director should pass through the first-launch information it is given, and the after-purchase mandatory-login reminder should keep working as it does now.

The director's constructor takes a long list of services and hands them to the base constructor, ending with `trialDurationGetter`. After that, its only extra logic concerns the after-purchase mandatory login. If `showMandatoryLoginAfterPurchaseDialog` is set and the user is already logged in, it clears that flag and `SettingsHelper.OnboardingStarted`, so the dialog never comes back. If the flag is set and the user is not logged in, it calls `dialogService.ShowSuccessWithMandatoryLogInDialog("AfterAppStart")` and leaves the flag alone, so the reminder appears again on the next start. Both checks cast `brivoViaService` to `MSApp.BrivoVia.IUserProvider`, and `MSApp` is an alias for `MiraLor`.

There are two reasons this breaks. First, the base director's constructor now expects one more argument, whether this is the first launch of the module. Second, the user-provider interface now lives under `QuareFen.BrivoVia`. The factory is already being updated so that `Create` receives `isFirstModuleLaunch` next to the language name. That means the value comes from whoever asks for a director, not from anything inside it.

So I'll add a trailing `bool isFirstModuleLaunch` parameter and pass it straight through to the base constructor. I could work the value out inside the director, for example from settings or install data, or give it a default. Both options would hide the caller's decision and could disagree with what the factory was told. A default `false` in particular would quietly treat every launch as a repeat one. Passing it through keeps a single source of truth. In both login checks I'll switch the cast to `QuareFen.BrivoVia.IUserProvider` and leave the conditions and their order exactly as they are. That preserves the rule that a signed-in user clears the onboarding flag and a signed-out user sees the dialog again.

The using directives change too. `QuareFen.Framework.Wpf.DialogService.Dialogs.ActivateLicense` is no longer needed. I'll bring in `OfficeSuite.BrivoVia.Extensions`, `PDFEditorApp.InApps` and `PDFEditorApp.InApps.Promos`, which the rest of the file probably relies on now; that still needs a check when I build. The cast assumes the concrete Brivo service really implements the `QuareFen.BrivoVia` interface. If it doesn't, the explicit cast throws at startup instead of failing at compile time, so I want to confirm that implementation.

Outside this file, the factory needs its new dependencies, the new `Create` signature, and the `WhatIsNewAction` constructor that takes a shown-version tracker. The tip-of-the-day action needs its new constructor. The DI container has to register `WpfPdfEditorPostloadActionsDirectorFactory` instead of the sideloading factory. I'll also look at every other place that constructs this director or calls `Create`, so that each one passes a real first-launch value rather than a placeholder.

A test should pin down three things. The `isFirstModuleLaunch` value given to the factory must reach the base director unchanged, both `true` and `false`. With the flag set and a logged-in user, the onboarding state is cleared and no dialog is shown. With the flag set and a logged-out user, the mandatory-login dialog is requested with "AfterAppStart" and the flag stays set.